When the engine creates a display window, the WPF host has no complete way to set it up. No document holds the window, and the engine's display bridges find nothing in the window's view slot. The host also ignores the user's preferences. Fonts come from the Windows message font, not the engine's font settings. The theme does not start from the saved preference. Tool windows are treated like document windows, with a main menu and toolbars. The host should follow the engine's preferences and should treat each display window correctly.

Right now the interop layer can read an analysis view back out of a display window. WPFDisplayWindowImpl_getAnalysisView takes the handle in WPFDisplayWindowImpl_viewSlot and resolves it through SlotTarget. Nothing on the managed side ever puts a handle into that slot, though. The engine's bridges for WPFWContext and the scrollable both go through that getter, so they get null for every window. A view built without a document also has nowhere to go when the window manager looks for its first associated view.

I'll add one entry point for the engine to call when it makes a display window. It creates a WinHost.Document and gives the document the raw WPFDisplayWindowImpl pointer through a new setDisplayWindow. It then builds the AnalysisView around the same pointer, adds the view to the document, and writes GCHandle.ToIntPtr of a normal GCHandle into the slot. It returns the view. The slot is read as a long elsewhere, so I write it the same way.

Keeping all of this in one place fixes the order. The document must exist before the view is added, or the AnalysisView's getDocument lookup fails. That lookup scans Document.OpenDocuments for a matching display window; probably addView or the document's own setup is what puts it in that list, which I still need to confirm. The slot must be filled before the engine goes back to its bridges.

There is one loose end. The GCHandle is allocated but not freed in this code. The view's new OnClosed path disposes the client grid and then calls the base Dispose. Whether WPFDisplayWindowImpl_destroy or another part frees the handle still needs a look.

The same step brings in two engine exports the host needs for preferences. The first is getThemePreference, which returns a Theme, so loadActiveTheme can start from the saved theme and not from Theme.System. The second is getFontPreference. It takes an ELRORIAFont and returns the face name as a char*. It writes the point size through a double pointer and the style bits through an int pointer: 1 means bold and 2 means italic. The other code turns points into device-independent units by multiplying by 96/72. It also turns the style bits into FontStyles and FontWeights. This replaces the fixed multiples of SystemFonts.MessageFontSize. I'm using out-pointers rather than a struct because every field is blittable and the call is cheap.

The third export is JWindowClass_toolWindowKind. It returns 0 for a document window, 1 for a standalone tool window and 2 for a tool window parented to a document's view. AnalysisView uses it for HasMainMenu, SupportsToolBars and the isToolWindow, isStandaloneToolWindow and isParentedToolWindow checks. queueAssignViewToParent uses it to make a parented tool window the tool child of its document's first view. A null window class counts as 0, a document window. I'm asking the engine because it owns the class definitions. Going by the existing isJournalWindowClass-style checks one class at a time would be incomplete.

viewFromHwnd now returns any View, so the HBITMAP bridge casts the result with as AnalysisView.

Tests should check the following. After CreateAnalysisView, WPFDisplayWindowImpl_getAnalysisView on the same pointer returns the same view. The view's getDocument returns the document that holds that pointer. The font resources use the preferred face and the size converted from points. Window kinds 1 and 2 have no main menu or toolbars.